The unlock-progress calculation in ChallengeManager carries redundant float casts on both operands of its divisions. The numerator is already cast, so the denominator cast adds nothing and makes these long lines harder to read. This is part of a wider tidy-up across the project. The code should be simpler while every returned progress fraction stays exactly the same.

In the progress computation, returnPrevious and returnNext are built by dividing the challenge count minus an unlock threshold by the gap between two consecutive entries of characterUnlockNr. Both sides are cast to float today. Once the numerator is float, C# promotes the int denominator to float anyway. Dropping the second cast therefore leaves the arithmetic and the results unchanged, for example the documented [0.8, 1] for thresholds [0, 5, 10] with the current challenge at 5. I keep the numerator cast on purpose. Removing it would turn these into integer divisions that truncate to 0. The cleanup only works because the left operand stays float.

The edge cases behave as before. The playerPrefsChallenges == 0 branch still returns 0 for returnPrevious. If two adjacent thresholds were ever equal, the float division by zero gives the same result as it does now, so I don't need to think about that here. This is the same kind of cosmetic cleanup as the other small simplifications in the project, and nothing else depends on it. A test should check the fractions for a few threshold arrays and challenge counts, including the exact-threshold case, and confirm they are non-integer values such as 0.8.